The PMM report's conclusion note can state something false. When the PMM check failed, when some columns stay over the PMM limit because they hit the dimension cap, or when overstressed columns were not upgraded, the note still says the structure is fine or that all columns now pass. Engineers rely on this note, so it has to match the real outcome.

Right now the conclusion note picks its type only from `status != ReportStatus.Success`, and its text from `result.TotalUpgradedColumns > 0`. If any column was upgraded, it claims every column's PMM ratio is now within the allowed range. Otherwise it says the structure is satisfactory for column PMM. That is wrong in three cases. If `result.Success` is false, the check aborted and nothing should be claimed. If `cappedLockedColumns` is non-empty, those columns are still over the limit even though other upgrades happened. If `TotalProblematicColumns > 0` with no upgrades, the overstressed columns were left as they were.

I'll make the text a chain ordered by severity: failure first, then capped columns, then upgraded, then problematic-but-not-upgraded, and finally the satisfactory message. The capped case also forces the note to Warning, because `status` might still be Success when columns are capped. `cappedLockedColumns` can be null, so I check for null before `Count`. Tests should cover each branch: a failed result, capped plus upgraded columns together (the capped text must win, with Warning), problematic columns with no upgrades, and a clean run that stays Info.